In the wave-load, sheet-pile, hydraulic and results screens, typing a value that is rejected (it cannot be read or fails its check) should not break the field. The fallback for these fields today is a NaN length, duration or force, which the UnitsNet quantities do not hold. A rejected entry should instead leave the quantity at its last good value, while the error message still shows.

In this wave-loads view model, the setters for ZSeaBed, T and H each hand SetPropertyNew a fallback for rejected input: UnitsNet.Length.FromMeters(double.NaN) for ZSeaBed and H, and UnitsNet.Duration.FromSeconds(double.NaN) for T. The same pattern appears across other view models, for Zw, Z, DeltaE, LFree, LEmbedded and Z2, and with Force.FromKilonewtons(double.NaN) for FtSer and Fed. UnitsNet holds no NaN, so building these fallbacks is the weak point. A rejected edit can likely fail there, or leave a meaningless quantity behind for the later .Meters, .Seconds and .Kilonewtons conversions. I could try a sentinel such as zero or a nullable quantity, but zero is a valid level or length and would silently change the model. A nullable would ripple through every consumer.

The simplest fix that respects the type is to pass the current backing field (_zSeaBed, _t, _h and their counterparts) as the fallback. A rejected entry then keeps the previous value. The argument is evaluated before the assignment, so it really is the old value. The error texts (_zSeaBedError and the LanguageProvider.GetError keys) and the OnDataChangedMessage sends stay as they are. The change covers every view model using this pattern, and I still need to look for any other NaN fallbacks. A test should enter unreadable or out-of-range text for each field and check three things: no exception is thrown, the stored quantity equals its prior value, and the field's error is reported.